The ignore-inherited mark on a DocumentFieldRuleSet is probably lost when the rule set goes through the SolriNix XML Serialize/Deserialize extensions. A field marked to ignore inherited rules, such as Total, should still be marked after the rule set is serialized to XML and read back.

The rule model test already checks that a copy of a DocumentFieldRuleSet keeps IsRequiredForApproved, IsHidden and IsIgnoreInherited. It does not check the XML path. I suspect the ignore-inherited information sits in state that the XML serializer does not write out, so a rule set rebuilt from XML probably reports false for IsIgnoreInherited(DocumentField.Total). The real fix is in the rule set's serializable shape, and I still need to look at how that state is stored. Whatever carries it has to be reachable by the XML serializer, and the existing copy and JSON behaviour must keep working.

To pin this down, I will add one assertion next to the copy checks. It serializes the set with Serialize, deserializes it as DocumentFieldRuleSet, and asserts that IsIgnoreInherited(DocumentField.Total) is true. This needs the SolriNix.FrameworkExtensions.Xml using. I will place the assertion before ClearIgnoreInherited runs, so the mark is still set when the set is serialized.